The SpectroGuide scale settings classes no longer build. Their constructors pass SpectroGuideIndex members under spellings that the enum does not define, such as WiE313_73, YiCiE313, Gs, Ssr, Dm, IllumI, Apts, TsMax and Ts. Every white/yellowness, GS, SSR, dM, MI and tinting-strength scale needs to point at the SpectroGuideIndex member the enum actually declares for it, matching its NumberRange id. The project should compile again, and each scale should keep describing the same physical index so that stored settings and calculated values still line up.

Each scale settings class in this file is a thin subclass. Its constructor hands the base class a parent, a NumberRange id and a SpectroGuideIndex value, plus a boolean for some of the classes. The NumberRange ids already use the upper-case spellings: Id_SpectroGuideScaleWIE313_73, Id_SpectroGuideScaleGS, Id_SpectroGuideScaleSSR, Id_SpectroGuideScaleAPPTS and so on. The enum references use mixed-case spellings instead: WiE313_73, WiCiE313, YiE313_73, WiBerger, YiCiE313, YiD1925, Gs, Ssr, Dm, IllumI, Apts, TsMax and Ts. The SpectroGuideIndex enum now declares its members as WIE313_73, WICIE_E313, YIE313_73, WIBerger, YICIE_E313, YID1925, GS, SSR, dM, MI_Ill_Obs, APPTS, TSMax and TS. So none of these constructors resolve, and the file does not compile.

Most of the fixes are pure casing. A few are not, and I need to be careful with them. YiCiE313 and WiCiE313 become YICIE_E313 and WICIE_E313, which gain an underscore. Dm becomes dM with a lower-case d, which is easy to get wrong by reflex. IllumI becomes MI_Ill_Obs, and that one is a real semantic mapping rather than a spelling change. The class is SpectroGuideScaleMIIllObsSettings with id Id_SpectroGuideScaleMIIllObs, so MI_Ill_Obs is clearly the intended member. I'll check that the integer value behind MI_Ill_Obs is the one persisted data and the index dictionary expect for the metamerism index.

I could add mixed-case aliases to the enum so the old spellings keep compiling. I'm not doing that. The math code iterates Enum.GetValues(typeof(SpectroGuideIndex)) and maps each value through dictionary.GetIndex. Enum.GetValues returns aliases as duplicate entries, so that loop would build duplicate scales. It also leaves two names for one concept, and the NumberRange ids would keep disagreeing with half of them. Updating the call sites to the enum's own names is the consistent option.

The same renames have to land everywhere the old spellings appear. The Spectro2Profiler scale settings reference the same members. Some of its references were different again (IE313_73, CIE_E313, Yie31373, Yiciee313, Yid1925), so every one of them needs mapping to the canonical name, not just the ones that differ only in case. Other enums are also moving to new spellings at the same time, SolidColorMeasureMethod and LorvenexMacIndex among them, and the math code's GetIndex calls gain an argument. I'll search the whole solution for each old member name rather than trusting the compiler errors from the first failing project. Later projects often surface only after earlier ones build.

Two edge cases stand out. First, SpectroGuideScaleTSSettings does more than pass the index: it also registers a Wavelength property with a default of 400. That part doesn't change, but I'll make sure only the index argument moves. Second, I'll confirm the boolean passed to base stays the same in every class. It is true for the white/yellowness scales and false for GS, SSR, dM and MI, and the edits should touch only the enum argument.

For tests, the most useful check is a table-driven one. It constructs each settings subclass against a parent and asserts two things: the SpectroGuideIndex it reports, and that the index corresponds to its NumberRange id. That pins down MI_Ill_Obs, dM and the YICIE/WICIE pair, where a plausible-looking wrong member would still compile. A second check should walk Enum.GetValues(typeof(SpectroGuideIndex)) and assert there are no duplicate underlying values. That guards against someone reintroducing aliases later.